The Lieferschein-Prüfung view model no longer compiles against the current business library. Several names it relies on have changed in the BL: a save-option parameter, a position-type value, document-type values, match-status and check-status values, and the signatures of the match-status read and the stock booking call. Until the view model uses the current names, the app cannot be built, so delivery notes cannot be loaded, filtered, matched or booked. The wanted outcome is the same behaviour as before on top of the current library: the same date-range query, filters, automatic re-match and booking flow.

Right now this view model speaks an older vocabulary of the business library. It calls `_belegDbService.SaveBelegToDB` with `updateDateien: true` after the automatic match and after quantity edits. It creates new positions with `PositionsArt.Artikel`. Before booking, it reads the match status through `GetAbgleichStatus(ref …, ref …)` and compares the result to `BestellungAbgleichStatus.Fehler`. It books with `_kwpDataToBstLager.Book(..., neuBuchen: true)`. It builds the document-type strings from `BelegArt.Lieferschein` and `BelegArt.Lieferschein_int`. Its status filter compares against `LieferscheinPruefungStatus.Ungeprueft`. None of these match the current library, so the build fails here.

The library now has `saveAll`, `PositionsArt.Normal`, an `out`-based `GetAbgleichStatus` with `BestellungAbgleichStatus.Fehlerhaft`, a `Book` overload without the booking flag, `BelegArt.Lieferschein_LF` and `BelegArt.Lieferavis_LS`, and `LieferscheinPruefungStatus.NichtGeprueft`. My plan is to move each call site to the current name rather than add aliases or obsolete shims in the BL. Shims would keep two names for one concept alive. The invoice-check view model is being moved to the current names in the same way, for example `PruefungStatus.Freigegeben`, so it is better for both screens to speak the library's vocabulary.

A few of these are more than spelling, and I have to check their meaning before I trust them.

`saveAll: true` must also persist the attached files, as `updateDateien: true` did. Otherwise a re-match or quantity edit could silently skip part of the save. I still need to confirm that in `SaveBelegToDB`.

Dropping `neuBuchen: true` from `Book` is only right if the current default does a fresh booking. If it defaults the other way, I need to pass the equivalent explicitly instead.

The document-type pair deserves a careful look. `Lieferschein_int` becomes `Lieferavis_LS`, and I am relying on `BelegArtHandler.FromBelegArt` returning the same stored codes as before. If it does not, the date-range query would quietly lose or gain documents.

Changing `GetAbgleichStatus` from `ref` to `out` is harmless here. `abgleichText` and `abgleichMitarb` start as null and are only read afterwards, so the method now assigns them unconditionally.

The rest of the flow stays as it is. A stored error status still triggers `AutoAbgleichForBeleg` before booking, and a successful booking still sets `bstGebucht` to the position count and refreshes the filtered list. The quantity edit still stores `EffektiveMenge` only when it differs, and then runs a full `AutoAbgleich`. The `Freigegeben` filter branch is unchanged. Other files that use the same renamed members probably need the same treatment, so I will let the compiler list them across the solution rather than guess.

To pin this down, a test should check four things:
- The "Ungeprüft" filter returns exactly the notes whose status is `NichtGeprueft`.
- A note whose stored match status is `Fehlerhaft` is re-matched before booking.
- Booking a note with order positions books them as a new booking and reports the right count.
- The query built from the two document types returns the same delivery notes for a fixed date range as before.

A round-trip test on the save after a quantity edit should confirm that the files survive with `saveAll`.